The controller-type enumeration on ProjectManager uses upper-case device words (CAMERA, PROJECTOR) that do not match the controller classes they return (CameraController, ProjectorController). Every caller has to remember this mapping and then cast the result, which makes lookups harder to read and review. The member names should match the controller type each one returns. Every view model and helper that looks up a camera or projector controller should use those names, with no change to which controller comes back or how callers react when none is found.

In this view model, four places fetch a camera controller through ProjectManager.GetInstance().GetController with ControllerType.CAMERA. Two are in the shutter-speed step handlers, which call SetAravisShutterSpeed for ARAVIS_USB3 cameras. One is in the single-camera capture action and one is in the loop that captures per layout slot into the testK\CamNNN folders. The results are used with a direct cast or with `as CameraController`. The enum name does not say which controller type comes back, and I want the lookup key to match the class the caller casts to.

Renaming the members of ProjectManager.ControllerType breaks compilation at every call site, so each one has to move to the new name. Besides this file, that includes the exposure helper, the projector and QPD paths that use PROJECTOR, the camera page view model and the other content view models. I could keep the old names as obsolete aliases so that fewer call sites need to change. That would leave two spellings for the same key, and the confusion would stay. A full rename is cleaner, and the compiler will point to any site I miss. I leave the cast styles as they are. The direct casts still throw on a mismatched type and the `as` forms still give null, so null handling such as `controller?.` is untouched.

One thing still needs a check. If ControllerType values are ever persisted or parsed by name, for example in settings or logs, the rename could change behaviour. The numeric values should stay the same. A test should confirm that GetController with the renamed camera member returns the same registered CameraController instance as before. It should also confirm that the shutter-speed path for an ARAVIS_USB3 camera still reaches SetAravisShutterSpeed with the updated preview index.